When a user creates a speed-dial list and a DirectoryCache is already watching the directory list, GetAvailableDirectories keeps returning the cached list, so the new list never shows up. It also never goes away after deletion. The new list should appear, as a speed-dial category owned by its creator, and disappear when deleted.

Once a DirectoryCache is built on a session, GetAvailableDirectories no longer asks the server. It answers from the cache's watched list. That means a directory made through DirectoryCreateSpeedDial, or removed through DirectoryDeleteSpeedDial, only shows up if the watch receives a change for it. Probably the server side, or the cache's handling of the change, does not push speed-dial creation and deletion into that watched list, so callers keep seeing the old set. I need to check where the create and delete paths update the directory configuration and make them notify watchers, instead of making GetAvailableDirectories skip the cache. Skipping the cache would defeat the point of watching.

The test logs on as alice, builds a DirectoryCache, and primes the cached list with one call to GetAvailableDirectories. It then creates "Favourites" with index 0 and polls with Until until the list holds the new IdentityName. The entry's Category must be eDirectoryCategorySpeedDial and its Owner must be "alice". After deletion, the test polls again until the entry is gone, because updates arrive asynchronously.